The flatbuffer accessor properties in the Ares command tables cast their default values for no reason, for example `(int)0` and `(bool)false` in the fallback branch. This clutters the code and trips analyzer warnings about redundant casts. Tidy these accessors so the defaults read plainly, without changing any behaviour.

In this table, `ValueDelta` reads an int at vtable offset 8 and falls back to `(int)0`. `Absolute` reads a byte at offset 10 and falls back to `(bool)false`. Both casts are no-ops, since the literals already have those types. Dropping them leaves the compiled result identical, so nothing on the wire or in `UnPackTo` changes. The same pattern recurs across many accessor tables, including `LifePoints`, `StackCount`, `Count`, `CurrentDay`, `ChunkLayerOfUnit`, `RngSeed` and the bool flags in the stage data. Those need the same treatment so the accessors stay consistent.

I keep the casts that do matter. `ScalingModel` returns `(byte)0`, and there the cast is needed to give the ternary a byte type, so it stays. Some bool accessors, such as `IsSpawningInBattle`, already use the `o != 0 && ...` form. I could rewrite `Absolute` into that form, but I only remove the cast and leave the ternary shape alone. There is nothing behavioural to test beyond checking that existing round-trip serialization tests still pass.